On a fresh character, the equipment entry under "Become Stronger" has a Go button that should take the player to the equipment screen. Today that screen does not come up. The button needs to work for new characters, and this should be covered by an end-to-end test.

The path the player follows is the Stronger icon on the simple player info panel, then the first condition item's button, then Go on the Panel_StrongerEquip panel. For a new character, Go should make Panel_EquipOperation visible with the starting gear listed. Iron Sword is probably what a newly created character owns. The other files still need a look to see why the panel is not reached. The likely causes are the handler on Sprite_Go, or the panel failing to open when the equipment list is nearly empty.

I'll write a test that starts with StartTests.NewCharacterAt(1, "Newbie") rather than the shared in-zone character. The bug is about a new character, and a well-equipped one could hide it. The test should check two things: that Panel_EquipOperation is visible, and that its screen text contains "Iron Sword", so that an empty panel does not pass. A finally block will close the equip, stronger-equip and stronger panels and delete the character, so the tests that follow start from a clean state.